The shared helper and legacy interop types used across the app's pages are moving from the Meltazo prefix to the Malcolm prefix, and the other pages are being updated to match. The hot key settings page still refers to the old Meltazo-prefixed helper and legacy names, so it will no longer compile once the rename lands. Bring this page in line so the project builds again. The page should behave exactly as it does today: the same note text, failure and confirmation dialogs, default hot key entries and alert colouring.

This page relies on the shared utility class in a few places. The constructor builds the second hot key note by formatting the "resStrHotKeyNote2" resource with the run-at-startup menu text. The registration path shows "resStrErrHotKeyFailed" or "resStrErrMoreHotKeyFailed" when one or several bindings fail. The unbind-all button asks for confirmation with "resStrConfirmClearHotKeys". The status brush property returns the alert text colour when a hot key's IsRegistered is neither MalConst.S_OK nor MalConst.S_FALSE. Separately, when the ScoutModeOn or ScoutModeOff task has no saved entry, the list-building code adds a default HotKeyObject whose IsRegistered is Meltazo.MeltazoLegacy.S_FALSE cast to uint.

Every one of these calls names a type that is being renamed. The other pages are switching MeltazoPage, MeltazoControl, MeltazoHWProfile, MeltazoProfile, MeltazoUtil and MeltazoLegacy to their Malcolm equivalents, so the old identifiers here will simply fail to resolve. That is the entire problem: there is no change in behaviour, only names that will stop existing.

I could add a using alias mapping the old names to the new ones and leave the body alone, but that would keep two spellings alive for the same class and make this page the odd one out. The other pages rewrite their references directly, so I do the same here. The namespace stays Meltazo, and I touch only type references, not the resource keys, the method names on the utility class, or MalConst, which already uses the short prefix.

The one spot that needs some care is the fully qualified Meltazo.MeltazoLegacy.S_FALSE. Other pages now add an alias to MalcolmLegacy.MalcolmLegacyLibrary, which suggests that a top-level MalcolmLegacy namespace probably exists next to the MalcolmLegacy class inside Meltazo. Keeping the Meltazo. qualifier, so that it becomes Meltazo.MalcolmLegacy.S_FALSE, makes the reference unambiguous no matter how the compiler would otherwise resolve a bare MalcolmLegacy. I still need to confirm that S_FALSE actually lives on the renamed class and has the same value, because the default entries for the scout-mode tasks depend on being marked as not yet registered. Otherwise the brush logic would colour them differently.

The sweep also has to extend beyond this page. Any other file that still uses the Meltazo-prefixed types needs to be updated, and so do the XAML files that declare pages as a MeltazoPage base, because the generated partial classes have to agree with the code-behind on the base class. Event handler method names such as OnMeltazoHWProfileStatusChanged can keep their names because they are just local methods, so I will leave them unchanged rather than widening the rename.

Verification is mostly about whether the solution compiles, followed by a quick behavioural check of this page. The second note should still show the formatted run-at-startup text. Forcing a single binding failure and then several should bring up the singular and plural error dialogs with the trailing separator trimmed. Unbind-all should still ask before clearing and then refresh the list. A fresh endpoint without saved scout-mode hot keys should list both tasks as enabled and unregistered and draw them in black. Only an entry whose registration returned something other than S_OK or S_FALSE should appear in the alert colour.